When the crosshair is shown at the middle of the screen, GetScreenPosition does not report the screen centre. It reports a point offset by half the screen size. Games that read the crosshair's screen position need the real on-screen point. Asking for the position of a centred crosshair should return (Screen.width/2, Screen.height/2).

GetScreenPosition currently treats _rectTransform.anchoredPosition as relative to the canvas centre. It adds half of CanvasRect.sizeDelta, divides by the canvas size, and scales the result to Screen.width and Screen.height. The summary comment also claims that (0, 0) maps to the screen centre. Show, however, places the crosshair with anchoredPosition measured from the canvas's bottom-left corner. A crosshair that Show puts in the middle therefore already carries half the canvas size, and the extra half-size offset pushes the reported point off by half a screen in each axis. Show is the code that actually positions the element, so I make the reader follow it. I drop the offset so that anchoredPosition divided by the canvas size is the normalized screen coordinate, and I rewrite the comment to say that half the canvas size gives the centre. I should still check whether any caller passes centre-relative values and relied on the old offset.

A test should initialise and Show the crosshair at the screen centre. It should then assert that GetScreenPosition equals new Vector2(Screen.width / 2, Screen.height / 2). With odd screen sizes the integer halves may differ slightly from the float result, so the test probably needs even dimensions.